In GameManager, the private field `scoreLast2` has a name that says nothing about its job. It records the score at which the last spawn was triggered. It should get a name that says so, and its comment should match, so the spawn logic is easy to read. Behaviour must not change.

In the update path, GameManager writes the score to scoreText and gameOverScore. It then sets spawn to true when score is a multiple of spawnScore and score differs from scoreLast2, and it stores score into scoreLast2 at that point. So the field remembers the last multiple that caused a spawn. That stops the same multiple from spawning again every frame, and because the field defaults to 0, nothing spawns at score 0. The name "scoreLast2" hides all of this. Renaming it to lastSpawnScore states its purpose.

This is a pure rename. It touches the declaration, the comparison, the assignment and the comment that refers to the field, with the comment rewrapped to fit. The field is private, so other files should not reference it, though a quick search is still worth doing. The condition, the nonzero-spawnScore assumption and the bullet-hit spawn path all stay as they are. A test should show that spawn is set once per multiple, not on repeated frames at the same score, and not at 0.